Deleting a sensor from the list of available SAW sensors on the SAW configuration page does not work under Mono. With the DELETE SENSOR link, the grid row goes away but the SAW_SENSOR record stays. With the Delete key, the row is dropped with no confirmation and the sensor's file is left on disk. Both ways of deleting should behave the same on every platform: ask for confirmation, remove the sensor's record and file, and refresh the page. The record and the file should be left alone if the user declines.

Today the DELETE SENSOR link handler calls PreDeleteAvailableSAW on the current row. If that accepts, it calls DgvAvailableSAW.Rows.Remove on the row and relies on the binding to delete the SAW_SENSOR data row, then calls PostDeleteAvailableSAW. The keyboard path relies on the grid raising UserDeletingRow, and DgvAvailableSAW_UserDeletingRow cancels the delete when PreDeleteAvailableSAW refuses. On Mono both assumptions fail. Rows.Remove on a bound grid leaves the data row in place. The Delete key removes the row without raising UserDeletingRow, so there is no confirmation and the file survives.

For the link I will delete the data row itself through SAWSensorRow(CurrentRow).Delete(). That takes the grid row with it under both runtimes, so there is no need to special-case Mono. For the key, I won't try to patch the grid's own delete. I will switch AllowUserToDeleteRows off, which is a designer property that still needs setting. Then a KeyDown handler sends Keys.Delete to LklDeleteSensor_LinkClicked, so the key and the link share one path with the confirmation. The UserDeletingRow handler stays, but it only runs if the grid is ever allowed to delete rows itself, and its comment should say so. The SensorGroup grid DgvSAW has the same Mono behaviour and gets a matching KeyDown, so both grids change together.

The KeyDown handler passes Nothing as the event args, so the link handler must not use e. It also works only on CurrentRow, so a multi-row selection deletes one sensor per key press, the same as the link does. A test on the page should check that the Delete key and the link both prompt. Declining should keep the row, the record and the file. Accepting should remove the SAW_SENSOR row and its file and leave no orphan grid row.